When a Dresses garment is set to the drop length bodice, the skirt front is drawn without any seam allowance. This happens with the Classic Straight and Flared, Gathered, Draped and 8 Gore Straight and Flared skirts. The lines appear, but they sit among the bodice pieces instead of on the skirt's own pieces, so the pattern prints a skirt front that cannot be cut and sewn as it is. Every drop skirt front, and its side front piece where there is one, should land on the skirt's pieces and get its seam allowance like any other piece.

Every drop skirt front routine in modDressDropSkirts begins with GetLayer(iLayerNum, colLayerColor, 1) and passes that layer to DropSkirtFrontSeams. The gored variants then switch with GetLayer(..., 7) before drawing the side front. From the symptom, those indices probably resolve to the bodice layers 100 and 102. The code that names the skirt pieces and adds their seam allowance seems to look for them on 108 and 109. So the skirt lines end up on bodice layers, and nothing on 108 or 109 gets an allowance.

Two fixes are possible. I could make the seam allowance side also look at 100 and 102, or I could change which GetLayer indices the skirt uses. Both would keep the skirt mixed in with the bodice, and the skirt is a separate piece. I would rather draw straight onto the skirt layers. The skirt front goes through eaLayers.L_FRONT with colLFront, and the side front goes through gActiveCAD.SetLayer and SetColor with eaLayers.L_FRONT_SIDE and colLSFront. That matches the existing comment, which already says the side front lives on its own layer. I have to cover every entry point: flared, gathered, pleated, straight, gored, the second gored form and ten gored. Missing one leaves that skirt on the bodice layer. After the layer switch, any marking that should stay on the centre front piece needs checking, because it has to be drawn before the switch.

For the test, StylelineIsDrawnWithItsPieces already collects lstSeam and lstHem per layer and checks the ends and the hem allowance. What it lacks is a check that every expected layer has at least one seam allowance entry. I will add that check for each layer in sLayers, matching the layer against the first space-separated token of the entry.

The new cases use garment 3 with optBodLength4. The single-front skirts take optDressSkirt1 with optHemSweep1, optHemSweep2, optDressSkirt4 and optDressSkirt17, and expect "108". The gored skirt takes optDressSkirt5 with optGores1, once alone and once with optHemSweep2, and expects "108,109". All of these run with two ends and the hem checks on. The new check also applies to the existing rows, so any current styleline whose listed layer lacks an allowance will now fail. That is intended, and I will extend the summary comment to describe the new cases.